In the fade-in and fade-out coroutines of ImageFadeInOut, the alpha value for taphere is computed with an explicit float cast on a loop variable that is already a float. The cast is noise. I want it gone so the fade code reads cleanly, with identical fade behaviour.

Both coroutines loop over a float counter: fadeIn counts i up from 0.0f to 10, and fadeOut counts i down from 10 to 0.0f. Each step sets taphere.color to the same RGB with alpha i/10. Because i is declared as float, the (float) cast in front of it converts nothing. Dividing a float by the integer literal 10 is already floating-point division, so alpha still steps in tenths from 0.0 to 1.0 and back. Dropping the cast leaves every value unchanged.

I keep the float loop counter and only drop the redundant cast. Switching the counter to int would make the cast necessary again, since int division would truncate every alpha except the one at i equal to 10 to 0. The waits of fadeInTime/10 and fadeOutTime/10, the hold between the fades, and the restart of fadeIn from fadeOut all stay as they are. A check should confirm that alpha still passes through the eleven values from 0.0 to 1.0 in each direction.